The Time_Test script has a misspelled local variable, `_currnetTime`, which is repeated in Start, SaveTimeData and IsNextDay. The typo makes the code harder to read and harder to search. It is part of a wider spelling cleanup across the scripts; the asset-bundle loader has a similar misspelled parameter. The variable should be spelled `_currentTime` everywhere it appears. Behaviour must not change: the same dates are displayed, saved to PlayerPrefs and compared.

Time_Test reads System.DateTime.Now into a local named `_currnetTime` in three methods. Start fills the public year, month and day strings for display and prints the time. SaveTimeData fills the same strings and stores them through PlayerPrefs under "Year", "Month" and "Day". IsNextDay fills them again and reads the stored values back to compare them. The misspelling is purely cosmetic. Each occurrence is a method-local variable, so nothing outside this class can depend on the name.

I'll rename the local to `_currentTime` in all three methods and leave everything else as it is. A larger refactor suggests itself, such as pulling the repeated "read now, fill year/month/day" block into a helper. I'm leaving that out on purpose: this pass is a spelling fix, and mixing in structural changes would make the behaviour harder to verify. The PlayerPrefs keys and the public field names stay exactly the same, so saved data from earlier sessions is still read correctly. The existing comments about missing keys reading as 0 still describe the code accurately.

The companion rename of `_AseetName` to `_AssetName` in the asset-bundle loader is the same kind of fix. It is a parameter name, and callers probably pass it by position; any named-argument callers would need a look. For Time_Test there are no new cases to test. A quick check that the project compiles is enough, along with confirming that IsNextDay still returns the same result against previously saved PlayerPrefs values.